Two parts of the label editor behave wrongly. When barcode mode is switched on, the picture, date and QR options get ticked, even though a barcode label cannot also carry any of them. They should all be cleared instead. Separately, choosing a background pattern or changing its colours does not produce a pattern preview, and no tile is available to repeat across the label. The pattern should be drawn in the two chosen colours for every entry in all three pattern lists. Right now users get inconsistent option states and labels with no pattern.

The reset block that runs when barcode mode is chosen clears the serial and fixed-text options, then sets picRadioButton, dateCheckBox and qrCheckBox to true before clearing the pattern option. That is backwards. Barcode mode takes the text path and excludes picture, date and QR, so ticking those three leaves the form in a contradictory state. The fix is to set all three to false, which matches the other options cleared in the same block.

The pattern side is larger. The colour handlers copy the panel colours into labelData.patternColor1_R/G/B and then call this.ObjectFromData(), but nothing in the form defines that method. So nothing builds the preview or the tile the label drawing uses. I need to write ObjectFromData so that it turns labelData.patternNumber and the two colours into an image.

patternNumber covers three lists. Below 100 it indexes the first list, whose entries are the GDI+ hatch styles in display order under Japanese names. I considered parsing the style from the item text, but the text is Japanese, so I use an explicit HatchStyle array in list order and build a HatchBrush with colour 2 as foreground and colour 1 as background. Values of 100 to 199 select patternListBox2 and 200 and up select patternListBox3, with the item index given by patternNumber % 100. Those items have no hatch style. They show an image from imagePatList through their ImageIndex. I could tint that image with a ColorMatrix, but a matrix scales channels and does not give a clean two-colour result. Instead I copy the image into a Bitmap and recolour each pixel: alpha of at least 128 and brightness below 0.5 becomes the foreground colour, and every other pixel becomes the background colour. That also turns transparent areas into background, which is what a filled label needs. The recoloured bitmap then goes into a tiled TextureBrush. GetPixel and SetPixel are slow, but these list images are probably small, so a per-pixel loop is acceptable here.

Both brush kinds then fill a Bitmap the size of textureImgBox, and the same bitmap becomes the Image of both textureImgBox and patternImgBox. That way the preview and the label drawing share one tile, and the drawing code repeats it across the label rather than rebuilding the pattern. I dispose the Graphics and the brush once the tile is filled. I do not dispose the Bitmap because both boxes still hold it. Images replaced on earlier calls are not released, which is a leak worth revisiting later.

There are some edge cases. In the first list the index has to stay inside the 41-entry array, so patternNumber must stay within the list's item count. That probably holds because the selection handlers set it, but I should check them. For the image lists the item lookup relies on the same property. I should also look at which handlers besides the colour ones call ObjectFromData, and confirm that patternColor2 is populated before the first call. Otherwise the foreground is black, which is at least visible.

For tests, a barcode-mode test should click barCodeCheck and assert that picRadioButton, dateCheckBox and qrCheckBox are unchecked. It should then make a label and check the Code 39 output, since the text has to stay in barcode mode. For patterns, a test should pick an entry from each list with two distinct colours. It should check that textureImgBox and patternImgBox hold the same image at the box's size and that it contains only those two colours. It should also check that the label sheet shows the pattern once the tile is repeated.